The plantation lookup that tolerates an off-by-one code matches in the wrong direction. When I ask for the unmanned code of a plantation type (for example 30), it should also find that type's manned plantation (31), so the rest of the game treats a plantation as present whether or not a colonist is on it. Today it does the reverse. A query of 30 picks up 29 and misses 31, so manned plantations go unfound and a neighbouring type can be matched by mistake. This needs fixing for all five players, and the doc comment should describe the intended behaviour.

check_for_plantation1 walks each player's plantation array from slot 11 down to 0. It sets found_plantation and plantation_slot when the slot's code equals buildingquery, or when the slot's code plus one equals it. So the loose match accepts a code one below the query. The inline comment confirms this: 31 matches 30 or 31, and 30 matches 29 or 30. Callers probably pass the unmanned (even) code and want the manned (odd) variant found too. With the current test, a query of 30 also hits 29. By the example's pattern, 29 is the manned code of a different plantation type. Meanwhile the manned 31 is never found. That is the bug.

The fix is to flip the tolerance so a slot matches when it equals buildingquery or buildingquery + 1. The same condition sits in five copies, one per player from plantations_p1_array to plantations_p5_array. Each copy needs the same edit, or the players would behave differently. I could merge the five branches into one array lookup, but that is a wider refactor, so I'll keep to the minimal fix. I'll also update the summary to say "one above" and rewrite the example comment to match.

The loop walks downward and overwrites plantation_slot on every match, so the lowest matching slot wins. That stays as it is. I should still check the callers that pass an odd (manned) code. They would now also match code+1, which is the next type's unmanned code, and that may be wrong for them, so each call site needs a look. A test should confirm three things for each player: a query of 30 finds a slot holding 31 and one holding 30, it does not find 29, and plantation_slot points to the expected slot.